The check that kills from one endless run add onto the kill missions' progress from an earlier run is made with a unit test that hand-calls the missions component the way the end of an endless run is believed to, in its own temp data folder. It can pass while the real game overwrites progress. The played endless-mode test should prove accumulation from a save with earlier progress, and the hand-made test should go.

Today `AnEndlessRunsKillsAddToBothKillMissionsAcrossRuns` points `Application.persistentDataPath` at a fresh temp folder, reloads `PlayerPrefs`, and calls `EndEndlessRun` twice, with 7 kills and then 5. That helper builds an `EndlessMissionsInGame` object, calls `SetConquest` for `DESTROY_ENEMYS_EASIER` and `DESTROY_ENEMYS_HARDER`, destroys the scene and steps the engine. The test then expects progress of 12, 0, 12. Its own doc comment says it copies what `EndGameManager.EndlessFailed` counts, so it checks my copy of the game's flow, not the flow itself. The mode test in `ModeTests` does play a real endless run, but it starts with no mission progress, so its expectation of kills, 0, kills cannot tell adding apart from overwriting.

So I'd rather strengthen the played test than keep the copy. I'll load the shipped `endless_missions` resource, set progress to 7 on conquests 0 and 2 (the two kill missions, probably), and store it as `endless_missions_xml` in the starting save. The summary should then read 7 plus this run's kills out of 200, and the saved progress should be 7 plus kills, 0, 7 plus kills. The bosses mission stays at 0, which shows the seed lands only where it should. Once the unit test and its helper are gone, `System`, `System.IO` and `GameMissions` are no longer used in this file, and I'll drop those usings.